The track-building code in the pista class, and several menu scripts alongside it, are full of noise that makes them hard to read and change. Grids are allocated through reflection-style calls. Integers are wrapped in explicit float casts where C# already converts them without loss. Floats are widened to double just to compare them, and touch positions are cast to Vector3 by hand. I want these scripts to read like ordinary hand-written Unity C#. Track layout, starting-grid positions and piece rotations must stay exactly as they are, because any drift would visibly move cars or track pieces.

In pista, PQuads is built with Array.CreateInstance and then cast back to byte[,]. That is just a roundabout way of making a 255 by 255 byte grid, so a plain new byte[255, 255] gives the same zero-filled array and the same bounds. The start position, each grid slot's offset, each piece position and each Quaternion.Euler call wrap int expressions in (float) casts. Examples are coluna * 100, -linha * 100, pista.iniDir, angulo, dir * 90 and -40 - 20 * ((slot - 1) / 2). Vector3's constructor and Quaternion.Euler take floats, and C# converts int to float implicitly, so the casts can go.

The thing to watch is where the conversion happens. Each int expression is still computed fully in integer arithmetic before it becomes a float. That matters for (slot - 1) / 2, which must stay integer division so that slots pair up two abreast. It also matters for the negated products. The values are small multiples of 10 and 90, well inside the range a float represents exactly, so positions and angles come out bit-identical. In the menu scripts the same reasoning applies. Dropping the double casts in float comparisons, such as Time.time against nextDoit or the two proportions in menu_dados_pista, gives the same result because widening to double preserves ordering. Input.GetTouch(0).position converts implicitly from Vector2 to Vector3 with z = 0. The sentido multiplier and the 6f / pista.rows divisions are already float arithmetic once one operand is a float.

No behaviour should change, so a test should pin that down. It would load a known track and check that Posicao[1..10], the position and rotation of each created piece and waypoint, and the CaminhoPista entries all match the current values. Further scripts get the same tidy-up, and each needs the same check that no integer division or overflow quietly becomes float arithmetic.